The paste mode enum that the copy/paste chain passes down has grown to dozens of alias names for just three actions. Each settings class picks its own words: Add/Create/Replace, Complete/UpdateReferences/UpdateData, NewItemIdAdd/NewItemIdAddUnique/SameItemIdReplace, and others. Reading any paste handler means working out which of the three actions a name stands for. Each action should have one name, used the same way everywhere: add and reuse the same name, add under a numbered name, or overwrite. The extraction pattern code should also pass the intended source application identifier to its formatter and validation calls.

In this pattern type, the match path works like this. It clones the extraction result before formatting so the original is not changed. It runs Formatter.Execute on the clone, and any exception counts as no match. It then returns ValidationRule.Execute(...).IsValidAll when a validation rule is set. Both calls currently pass SrcApplications.extraction. The paste handlers for the stored validation rule and the stored formatter switch on RulePasteLogic using NewItemIdAdd, NewItemIdAddUnique and SameItemIdReplace. The first calls the global add with false and repoints the id. The second calls it with true and also repoints the id. The third calls the global replace and leaves the id alone.

The RulePasteLogic enum in CECommon maps many aliases onto 0, 1 and 2, so every class's switch compiles and behaves correctly. The cost is readability. The enum's own summary admits that each class names the actions its own way. I want to cut the enum down to NewName = 0, NewNumberedName = 1 and Overwrite = 2. I keep those numeric values, so anything stored or passed as an integer still means the same thing. I considered marking the old aliases obsolete and leaving them for a while, but that keeps the confusion alive. Removing them means the compiler points out every switch that still uses an old name, which is the checklist I need.

Every paste handler across the settings classes has to move to the new names. That covers locators, profiles, OMR and OCR zone settings, dictionaries, and this file's validation rule and formatter. I still need to check whether paste mode is ever stored or bound by its name, for example as an enum string in saved settings or in a UI list. If it is, the old names would no longer parse. The switch from SrcApplications.extraction to CETypeExtraction probably belongs to the same naming cleanup. I need to confirm that member exists and see how Formatter and ValidationRule branch on the source application, so the formatting and validation they do here stays the same.

A test should paste a validation rule and a formatter in each of the three modes. It should check that NewName and NewNumberedName call the global add with false and true and repoint the id, and that Overwrite replaces the item without changing the id. It should also confirm that the numeric values 0, 1 and 2 stay the same.